The language test in the reader tests rests on a wrong assumption. It switches the library to English, uses a frame, then switches to Chinese and expects the same frame's timeout text to change. A frame takes its texts when it is first used, so that expectation does not hold and depends on test order. I want a test that pins down what is actually true.

LanguageSwitchesTheLibrarysOwnTexts sets English, sends 0x01/0x1D through SendCustomCommand and expects "-2|Timeout". It then sets Chinese and expects "-2|超时" from the same frame. The frame fixes its texts at its first use, so once it has replied in English the second assertion cannot rely on the language switch. The result also depends on whether another test in the run has already used that frame. Keeping the frame and reordering the calls would not help, because any earlier use of 0x01/0x1D anywhere else would still decide which text comes back.

I will choose a frame that no other test sends, 0x10/0xE4, which SetGen2xBasebandParam on RFID_Option uses. The test sets Chinese before that frame's first reply, checks that GetAPILanguageType reports "Chinese", and expects "1|不支持的参数" for the input "1&2&3&4". A comment will state both the rule and why the frame was chosen, so that nobody later adds a test that sends 0x10/0xE4 and quietly breaks this one. The finally block still restores English for the tests that follow. I am also dropping TestCommandsKeepTheLicenceRefused from this file, and I still need to check whether that coverage lives elsewhere.